In the bookmark manager, the "重命名" (rename) item on the tree's context menu does nothing when clicked, so users cannot rename a folder or bookmark from the menu. Deleting an item also leaves it visible in the tree until the manager is closed and reopened, even though the database row is gone. Rename should put the selected node's label into edit mode and save the new title. Delete should remove the node from the tree at once.

The rename menu item has no Click handler hooked up in the designer, so clicking it has no effect. The existing test only passes because it calls tvBookMark_AfterLabelEdit directly and never goes through the menu. The delete handler calls tvBookMark.Nodes.Remove(Del_Node), which looks only in the root collection. A bookmark or folder is a child of Nodes[0], so nothing is removed from the view. The test hides this by closing the control, reopening it through main.btiMN_ZhengLi_Click, and checking the freshly loaded instance. I will add a rename handler that calls BeginEdit on the selected node and wire it in the designer. That way the existing AfterLabelEdit path does the save, and I do not need a second save route. For delete, I will call Del_Node.Remove(), which detaches the node from whatever parent it has.

Some edge cases still need checking. BeginEdit needs LabelEdit enabled on the tree, which is probably already the case since an AfterLabelEdit handler exists. It would also throw if SelectedNode were null, so I should confirm the menu only opens when a node is selected. The test should drive rename through the menu, type into the tree's edit TextBox, end the edit, and then assert the node text, the stored title, and that the folder count stays at one. After delete, it should assert that Nodes[0] is empty in the same control, without reopening it.